Recording a transfer serial on a doctor's discharge summary also overwrites the serial on that doctor's consultation-visit summaries for the same admission. Those visit summaries have their own serial and must be left alone. Only the admission's own summary should get the transfer serial.

UpdateTrslno sets tr_slno on every discharge_summary row that matches ip_no and do_code. An admission can also have summaries written for consultation visits. Those rows carry a cv_slno, and they share the same ip_no and do_code. So the update reaches them too and puts the transfer serial on rows that are keyed by their visit serial. That breaks any later lookup that picks a summary by its serials. The admission's own summary is the row with no cv_slno, so I am narrowing the WHERE clause with "cv_slno IS NULL". I am not selecting one row by ds_slno, because callers only pass the admission and the doctor. The empty-serial early return, with its False result, stays as it is.

The edge case is an admission with no plain summary, only visit ones. After this the update touches nothing and returns False, which seems right. I should check whether any caller depends on the old True. A test should insert both an admission summary and a consultation summary for the same ip_no and do_code. Then it should call the update and assert that only the row with a null cv_slno gets the tr_slno.